In a non-English Revit, windows and doors are not recognised as kozijn (frame) elements. They take the ordinary element path and get instance parameters only. The window/door check should work whatever language Revit runs in, so that users outside English sessions also get the kozijn handling.

Right now, for each selected element, the code reads fs.Family.FamilyCategory.Name into opbouwwijze and sets isKozijnType only when that name equals "Windows" or "Doors". Revit localises category names. In a Dutch or other session the comparison fails, and the element silently takes the non-window path. The existing comment already admits this. I'll store the FamilyCategory.Id instead and compare it with new ElementId(BuiltInCategory.OST_Windows) and OST_Doors. Built-in category ids don't depend on the language.

When fs is null, or the guarded read throws, the value stays ElementId.InvalidElementId. That matches neither id, so the element falls through to the non-window path just as the empty string did. The same name comparison appears in several other places: the placement checks, the IFC class choice, and the parameter eligibility test. Those should switch to ids too. The "Generic Models" name check elsewhere still probably needs a look. A test should check that a window or door family gets isKozijnType true in a non-English locale.